Game nodes cannot react to SmartFox server traffic. There is no tidy way for a node to listen to an event such as a login or room join, or to an extension response by command name, and then stop listening when it goes away. Without that, every node has to track its own registrations by hand, and a disabled or destroyed node can keep receiving server callbacks. Nodes need a simple way to listen that is cleaned up automatically when the node is disabled or destroyed.

Today this node base class handles its life cycle itself. OnDisable unregisters the update delegates, OnDestroy calls OnDie, and the class reaches the singleton through a gameClient property. GameClient is gaining SmartFox support: it keeps a dictionary of listeners keyed by event type name or extension cmd, with each listener tagged by an owner. So nodes can register through RegisterServerListener and UnregisterServerListener, passing themselves as the owner. The simplest approach is for the base class to record every name it subscribes to and release them all in OnDisable and OnDestroy. That way subclasses never have to pair their calls by hand.

I'll add a protected method that subscribes to an event, plus a convenience method for extension responses. It unwraps the "params" entry from the SmartFox event into an ISFSObject. The names are deduplicated in a list, and the release step clears that list afterwards. A node that is disabled and then destroyed runs the release twice, and the second pass simply finds nothing to do. During shutdown the singleton may already be gone, so I guard against gameClient being null. I'm also adding CanUpdate, which returns isActiveAndEnabled, and GetUpdateOrder, which returns 0. These probably satisfy the update handler interface.

Tests should check three things. After OnDisable, the node no longer receives a subscribed event. Subscribing twice to the same name leaves a single entry to release. Destroying a node after the client is torn down does not throw.